The account-tree form, like many other forms, passes bare numbers to the shared helpers: 0 to mean "show an error", 2 to mean "ask a yes/no question", and 0 or 3 to say whether a value should be parsed as an int or a decimal. Nobody reading a call can tell what it does without opening the helper, and a wrong digit still compiles. The calls should name their intent, consistently across the forms, while every dialog, confirmation and parsed value behaves exactly as it does today.

This form handles a tree of accounts (BangTK): it loads the tree, adds a sub-account under the longest matching parent, deletes leaf accounts, changes the detail level, and saves edits to names and opening balances. Every catch block and every validation failure calls CommonFunctions.thongBao(message, 0). The delete confirmation calls thongBao(..., 2) and compares the result with DialogResult.Yes. Each ID is read with (int)CommonFunctions.Parse(text, 0), and each Du_no and Du_co value with (decimal)CommonFunctions.Parse(text, 3). The logic is sound. The trouble is that these integers carry the whole meaning of each call, and nothing at the call site says what they mean.

The cause is that the helpers take a plain int selector. The project probably already has named values for these selectors, or is getting them in the utilities namespace: NOTIFY.LOI for the error notice, MessageQuestion.YesNo for the confirmation, and DataType.intType and DataType.decimalType for parsing. The other forms changing alongside this one gain a using for MIVAVEL.utilities, so that is where these types probably live. I still need to confirm this file can resolve them, either through an existing using or by adding one.

I am replacing the literals with those names rather than adding small wrappers such as showError or parseInt to CommonFunctions. Wrappers would add API surface and would still leave the selector-based helpers in use elsewhere. Naming the values keeps every call shape as it is, so the change stays mechanical. There is an asymmetry to keep in mind. NOTIFY.LOI goes in directly, while MessageQuestion.YesNo needs an explicit (int) cast. So thongBao probably has an overload, or a parameter type, that accepts NOTIFY, while the question form still takes an int. I will check that the NOTIFY call binds to the overload that produces the same error box as 0 did, and not some other path.

The edge cases are all about keeping the values equivalent. NOTIFY.LOI has to behave like 0, MessageQuestion.YesNo has to cast to 2, DataType.intType has to select the same branch as 0, and DataType.decimalType the same branch as 3. If any enum value differs from the old literal, behaviour changes silently. For example, a delete might proceed without a proper yes/no prompt, or a balance might come back as an int, and the (decimal) unbox would then throw. The (int) and (decimal) casts on Parse's result stay, so the boxed type it returns must match the cast exactly.

This is not only about one form. The same substitution runs through the group form, the ward form, the currency and exchange-rate form, and the shared helper that provides xoa. Other forms probably still use literals, so I will search the project for thongBao and Parse calls that pass a number, to avoid leaving a mix of styles. The App_LogDAO call and the parent-finding logic are untouched, and the bangtk_bll calls change only in their Parse arguments.

A test should pin down equivalence. Parse with DataType.intType on an ID string should return a boxed int equal to the number. Parse with DataType.decimalType on a balance such as Du_no should return a boxed decimal. thongBao with (int)MessageQuestion.YesNo should return DialogResult.Yes or No from a two-button prompt. The NOTIFY.LOI path should show the same error notice as before. A manual check is also worthwhile: try to delete an account that has sub-accounts, and edit a parent's balance, to confirm the frmSYS_SoDuTree_KoXoa and frmSYS_SoDuTree_TKCha messages still appear.